The audio flow manager only counts how often the results music starts. It cannot tell which music flows are running, such as the title screen, front end, or a race with its clock running or held. Car selection and other menus need this to start, stop and check a flow's music.

Today AudioFlowManager keeps a single counter, m_resultsEventCount, bumped by OnEventResults. It has no record of which music flow is playing. Car selection is opened by the level flow at match start and drives a countdown parameter, so it probably needs to start the race flow and later ask whether it is going. The flow kinds are PressStartScreen, FrontEnd, FlowType_Race_Active and FlowType_Race_Inactive.

I'll keep a list of active FlowType values. StartFlow adds a flow only when the list lacks it, so starting a flow that is already going leaves it going and does not add a second entry. StopFlow removes it, and stopping an inactive flow does nothing. IsFlowActive reports membership. Several flows can be active at once, and I won't make one replace another here. Callers may want that, and the menu code still needs a look. Tests should pin that a repeated start followed by one stop leaves the flow inactive, and that flows are tracked independently.